After a program is written to the device, the step grid and blind cells all turn lime, the colour that means "read error", even though the write went through. Cells the device refused, which were marked red during the send, also lose their red. On Mono the grid sometimes does not repaint at all. After a send, written cells should go back to their normal colour and refused cells should stay red, so the operator can see what actually failed.

The post-send routine walks every blind flag and every step value of every pattern. It clears `blnSelect` and sets the status to `SEND_STATUS.SENDED` unconditionally, then recolours the cells through `SetGridBlindCellBackColor` and `SetGridStepCellBackColor`. There are two faults. First, `SENDED` is currently 2 in the enum, the same number as the read-error statuses, so every written cell is painted lime. Second, the blanket assignment overwrites any `ERR_SET` (red) that the send loop recorded for items the device rejected. I'll move `SENDED` to 0 in the enum, next to NONE and NORMAL, so a written item has no colour of its own. I'll also correct the enum's summary comment, which lists 2 as "read error or done". In both loops I'll set `SENDED` only where the status isn't `ERR_SET`. Because `ERR_SET` shares the value 1 with `Login_NG`, anything red stays red. Other statuses, including 2, are still reset. Clearing the whole status array before each send is not an option here, because the refusals are recorded during the send itself.

Mono also doesn't repaint a cell whose style colour changes. After the recolouring loop I'll call `dgdStep.Invalidate()` so the whole grid redraws. A test should send with one item NAKed and check three things: that item's select cell is still red, its page button is still red, and a successfully written grid cell's `Style.BackColor` is white.